The settings panels still call the ASDBRemoteObjectWrapper getters (GetUserInfo, GetControllerBasicSetting, GetControllerCustomizeKeySetting and the other setting readers) with output-only arguments. The wrapper's getters are moving to by-reference parameters, so these call sites no longer match and the panels stop building. Every caller in the settings inner parts needs to match the new parameter form. The panels must still load the same data, and the admin-flag checks and connection-mode handling must behave as they do today. The settings screens should build and run against the updated wrapper with no visible change in behaviour.

This panel reads three things through ASDBRemoteObjectWrapper. The save path reads the logged-on user with GetUserInfo and refuses to write when AdminFlag is Normal. UpdateComboBoxEnabled reads the controller basic setting to pick Station or Ap mode, then reads the user again so it can turn off the save button for non-administrators. SetDB reads the customize-key list and converts the detail-off values to the common off value. All of these pass their targets as out arguments. The wrapper's getters are probably becoming ref parameters, and a C# call has to use the same modifier as the declaration, so each call site has to change. I still need to confirm the new signatures in the wrapper.

The fix is only to switch the modifier from out to ref at each call. I won't add overloads or adapters in the wrapper to keep the old out form. That would leave two ways to call the same getter, and the other settings panels are moving to ref in the same way: GetErrorInfoSetting, GetMaxMonitorSetting, GetLayoutSetting, GetAlarmInfoSetting and GetExternalSequence. Keeping one form everywhere is simpler.

Ref has one rule that out did not: the argument must be definitely assigned before the call. In this file cbSetting starts as a new ControllerBasicSettingModel, keys starts as an empty list, and userInfo starts as null, so those compile. The userData in the save path is declared earlier in the method, and I need to check that it is assigned there before the call. The semantics also change. With out, whatever the variable held before the call was thrown away. With ref, that value survives if the wrapper does not write to it. So if GetUserInfo fails without assigning, userInfo stays null and the AdminFlag read after it would fail. I need to look at how the wrapper behaves on failure rather than assume it always assigns.

Other settings panels make the same calls and must change at the same time, and there are probably more callers elsewhere in the project that I need to find. For tests, I want three things pinned down. A non-administrator still gets the COMMON_0008 message and nothing is saved. A stored mode other than Station still disables the buttons. SetDB still converts the detail-off values after loading the keys.